When the enrollment lookup overrides a subject's status on its unit rows, the status description shown for those rows keeps the old text from the grade-based calculation. Status ID and description then disagree. The description should always match the status that ends up on the row.

In this loop, every itemMat in lstMateria that belongs to a subject from the enrollment lookup gets its EstadoMateriaID overwritten with item.EstadoMateriaID. DescripcionEstadoMateria is left alone, so it still carries whatever was filled in earlier from the grades. Nothing afterwards brings it back in line. A sibling method that does the same override is getting the same fix, so I'm matching its approach.

Right after the assignment, I'll look up the new ID in aListadoEstadoMateria by CampoID and copy its Descripcion onto the row. I'm using SingleOrDefault with a null check. That way, a status with no catalog entry keeps its existing description and doesn't throw. A duplicate CampoID would still throw, which is probably fine for a catalog. A test should override a status on a subject with several unit rows and check that every one of them gets the matching description. It should also check that an unknown status leaves the description unchanged.